In the registry agent, the local variable that holds the operation id read from the registry is spelled "opereationid". The same misspelling appears in both the restart-success path and the upgrade-success path. It makes the code harder to read and search. Rename it to a correctly spelled, conventionally cased name. Behaviour must stay exactly as it is. This is part of a wider cleanup of misspelled identifiers across the agent code.

Two blocks run when `instate == 1`. One reads `RegistryKeyAgentOperationID` and the other reads `RegistryKeyAgentUpgradedOperationID` into a local object named `opereationid`. Each then calls `ToString()` on it and passes the result to `AgentApiCall.ApiPutGatewayAgentUpdateRestartOperationStatusAsync` with the SUCCESSFUL status and `agentCredentials`. Finally each block resets its registry values to "0". The only problem is the misspelled, all-lowercase name. I'll rename it to `operationId` in both blocks to match camelCase for locals. The sibling file's cleanup fixes names like `jsonResuls` and `AplicationPath` the same way.

The variable is block-scoped in each `if`, so the rename can't collide with anything else or change what it binds to. I'm deliberately not touching the surrounding logic. That includes the `ToString()` call on a value that could be null, and the fact that the async call is not awaited. Mixing behavioural changes into a spelling cleanup would make review harder. Those points probably deserve their own look later. No test should be affected. The existing build plus any test of the restart and upgrade success reporting should still pass unchanged, which confirms the rename is purely cosmetic.